The hole export for a face list produces bad output in three situations. On machines with a comma decimal separator, coordinates come out as "12,5" inside fields that already use commas between values, so the file can't be parsed. A size is recorded even for holes that end up not being added to the hole list, which can yield a size block with no holes in it. And after a group of faces is removed during hole detection, the face at the front of the shrunk list is skipped, so some holes are missed. All three need fixing for correct, portable files.

When a hole is added, the method returns early for any `F.Size` below 6. It then immediately records the size in `Sizes`, before computing the projected origin and before deciding whether the hole goes into `Fori`. The `Fori.Add` happens inside one branch of a condition, and there is an else branch. So a hole that falls into the else path still leaves its size in `Sizes`. The text builder probably iterates `Sizes` to emit one header per size, which means it can write a SIZE/ORIGIN/BCKHOLES block with no point lines under it. The fix is to record the size at the moment the hole is actually accepted, right after `Fori.Add`. The `Contains` guards keep both lists free of duplicates, so moving the line changes nothing for accepted holes.

The formatting problem comes from plain string concatenation of doubles. That calls `ToString()` with the current culture. The ORIGIN, X, Y and Z lines and the per-hole P lines all put values between literal commas. On an Italian or German locale, 0.5 becomes "0,5", so the field count of every line is corrupted. I want these values formatted with the invariant culture. Writing `.ToString(CultureInfo.InvariantCulture)` at each of the sixteen call sites is noisy and easy to get wrong. A small private static helper keeps the lines readable and makes it obvious they all share one format.

`size` in the SIZE line is probably an integer; integer formatting doesn't show decimal separators, so I leave it alone. Setting `CurrentCulture` on the thread is another option. I reject it because it would leak into the rest of the application, including the Windows Forms UI.

The third bug is in the face scan. When `modulotrovafori` is true, the faces in `Foro.Elements` are removed from `Faces`, `sizeFace` shrinks, and `i` is reset to restart. The existing comment admits that setting `i` to 0 means the loop increment moves to 1, so the face that now sits at index 0 is never used as a seed. Setting `i` to -1 makes the increment land on 0. I'll update the comment to say so rather than describe the old skip. I should check that nothing between the reset and the increment reads `i`. From the structure it looks like the reset is the last statement in that branch before the loop continues, but it needs a look. A restart from 0 costs a full rescan each time a group is found. That was already the design, so I keep it rather than switching to a different traversal.

Edge cases: an empty `Faces` after removal simply ends the loop, because -1 becomes 0, which is not below a `sizeFace` of zero, assuming the loop guard compares against `sizeFace`. Negative coordinates format the same under the invariant culture, with a leading minus and a dot. Rounding to one decimal with `Math.Round` is unchanged. Only the separator is fixed.

Tests should cover four things. Run the export under a comma-decimal culture such as it-IT and assert that every ORIGIN/X/Y/Z/P line contains dots and has the expected number of comma-separated fields. Add a hole that takes the non-accepting branch and assert its size is absent from `Sizes`, so no empty block is emitted. Build a face list where, after the first group is removed, a hole's seed face ends up at index 0, and assert that hole is found. Finally, confirm that a hole of size below 6 still adds neither a size nor an origin.